The GL test platform loads its shader sources from the test assembly rather than from the engine assembly that ships them. The tests therefore compile different program sources than the real platforms use. They should load the sources the engine actually carries, so tests exercise real shaders.

Right now the test platform builds its OpenGlProgramFactory from a ShaderSourceProvider whose embedded resource is taken from typeof(GlTestPlatform).Assembly under "ShaderSource.GLSL". That resolves against the test assembly. Either the tests carry their own copy of the GLSL sources, which can drift from the engine's, or the lookup depends on whatever the test project happens to embed. Both ways, what gets compiled under test is not what the platforms load.

I'll anchor the lookup on typeof(OpenGlProgramFactory).Assembly instead. That type lives in the engine assembly that holds the program sources, so the resource path stays "ShaderSource.GLSL" and nothing else in the constructor moves. I'll add a short comment saying these are the engine's sources, loaded the way the platforms load them. I still need to check that the engine assembly embeds resources under that exact prefix. If the test project keeps a duplicate copy, it should probably go. A test should confirm that a known program builds through this factory from the engine's resources.